"Close all" on refactoring preview panes does not reliably close every finished preview. Some completed panes stay open, and the loop can ask for a pane index beyond the current count. Every preview whose worker is DONE should close in one action.

closeAllPerformed reads the pane count for RefactoringPaneType once into size. It then walks i upward from 0 and fetches each pane by index through GetPane. When a pane's worker is DONE, it calls RemovePane inside the same loop. If removal shifts later panes down one slot, the pane that moves into slot i is never checked. Once some panes have been removed, i also runs past the real count, because size is never re-read. The old comment already notes both problems.

The smallest fix is to walk from size - 1 down to 0. A removal then only shifts panes at higher indexes, and those have already been visited. So every index still visited stays valid, and nothing is skipped. I prefer this to re-reading GetSize on each pass and managing i by hand, because that is more error-prone.

The null check and the DONE check stay as they are, so panes that are not done are still left open. A test should open several previews, some DONE and some not, including adjacent DONE ones. It should then check that exactly the DONE ones close and that no out-of-range index is requested.